When a warehouse receipt request is made from a reverse cash sale, the lines that go into the receipt's release list keep the entity ID, quantity and claim flag but lose the entity type. Each lot is created, and later issued, according to that type, so the returned goods end up untyped. The receipt should keep the original line's entity type, and a test should guard this.

In CreateWHRequest, for a CashSales document, the loop over detail rows skips any row whose EntityType is "Mats". For every other row it adds a ReceiptToRelease row and copies EntityID, Qty and sets IsClaim to True. It never copies EntityType. The lot made from that receipt line, and its later issue, depend on the entity type, so a reversed "Comp" line arrives without its type. The fix is small: set r("EntityType") from row("EntityType") next to the other copied fields. I am not adding a lookup to work out the type from the entity ID, because the source row already holds it and copying it is exact.

The test should set up a REVERSE CashSales with ID 312 and two detail lines, one "Comp" P8 with quantity 3 and one "Mats" M1 with quantity 1. It should clear CashSales, CashSalesDetail, ReceiptToRelease and Receipt first. Then it calls CreateWHRequest(True, Doc("OrderProcessing", "CashSales", 312)) and checks that the only ReceiptToRelease row for the new receipt is "Comp P8 3 1". That one assertion covers both things: the type is now carried over, and the Mats line is still left out.